Unlock checks and unlock actions for decoration items go through a PROP item type that no longer matches the item-type enum used elsewhere. Decor items need to be recognised correctly, so that their unlocked state is reported and unlocking them records progress.

In the content-creation helper, the unlock query and the unlock action both switch on commonItem's type as an int. They route dinos, reptools and rivals to their own unlock methods, and they send ETypeItem.PROP to IsPropUnlocked and UnlockProp. The item-type vocabulary is being brought into line across the code: other places now switch on ETypeItem.DINOTRUX instead of PLAYER, ETypeKey or ETCharacterType values, and on REPTOOL instead of BIKE. Decorations are identified as ETypeItem.DECOR, so the PROP label is stale and may well no longer exist.

I am only changing the case labels to ETypeItem.DECOR. I am keeping IsPropUnlocked and UnlockProp as they are, because the stored unlock data is probably keyed through those methods, and renaming them would touch persistence for no gain. Both switches must change together, or the query and the unlock would disagree. A test should check that a DECOR item reports locked, becomes unlocked after unlocking, and then reports unlocked.